The database extension helpers are cluttered with throwaway variables. Many methods assign a value to a local called `result`, `temp` or `StrVals` and return it on the next line, or store a regex in a local used only once. In `CreateCommand` a variable named `da` holds the command type, which misleads anyone who knows `da` from `CreateDataAdapter`. These helpers should read directly, and every name should say what it holds, so later readers do not have to trace pointless temporaries. Their behaviour and output must stay exactly the same.

Right now these extension methods on `Ext_DB` follow the same pattern again and again. They compute a value, put it in a local, and return that local straight away. `ConvertToSqlON` on an object stores its result in `result`. The array overload joins its items into `result`. `ExportSql` on `object[]` builds `StrVals`. The `DataRow` and `DataTable` overloads each have their own `result`. `CreateDataAdapter` and `CreateCommand` both hold the `Activator.CreateInstance` output before returning it. The string helpers do the same with regexes: they call `Reg_GONL()`, `Reg_GO()`, `Reg_NL()` or `Reg_s()`, keep the instance in a local, and use it exactly once. The bool/byte branch of `ConvertToSqlON` converts to `int` in `temp` only to call `ConvertToSqlON` on it.

None of these locals carries meaning. They don't name an intermediate concept, and none is reused. So I'm inlining each one into its single use rather than trying to give it a better name. In `CreateCommand` one local does survive, because the resolved type is genuinely used as an argument. It was called `da`, probably copied from `CreateDataAdapter`, where `da` really is the data adapter type. In `CreateCommand` it is the command type, so I'm renaming it `commandType`. The same cleanup is running through the related type-mapping code: there `letype`/`letm` become `result`/`value` and `LHelper` becomes `table`. The naming stays consistent across the project, but I won't touch the logic of those lookups.

I need to check that inlining changes nothing observable. The `||` in the check that tests for a quote or a `GO`/newline pattern is the one real difference in ordering. Before, `Reg_GONL()` was called before `me.Contains('\'')` was evaluated. Now it is only called when no quote is present. The result is identical unless the accessor has side effects. The class is `partial` and the accessors look like generated regex factories, so they probably just return a cached instance. I should still confirm that, along with where `Reg_GONL` and its siblings are declared. In the escaping method the order of the `GO` removal, the optional newline removal, and the whitespace removal stays the same. So do the final quote-doubling and semicolon stripping. In the bool/byte branch, `Convert.ToInt32(me)` is still evaluated before the recursive call with the same `DbT`. For `ExportSql` on `DataTable`, I keep the `IsBatch` conditional expression character for character, including the trailing `";"` in both branches.

Nullability stays the same as well. `CreateDataAdapter` and `CreateCommand` still use `as`, so a type that doesn't match yields `null` rather than throwing, just as before. If `ct.Assembly.GetType` returns null for an unexpected provider naming scheme, `Activator.CreateInstance` fails the same way it did.

Nothing else should need to change, since no signature, default parameter or public name moves. The only renamed identifier is a local. Callers of `CreateCommand`, `ExportSql` and the `ConvertToSqlON` overloads are unaffected. I'll still rebuild the whole solution to make sure no other partial piece of `Ext_DB` depended on anything here.

Tests should lock the output down exactly. The quote-and-`GO` check should return false for null or whitespace input, and true for a string with a single quote or a matching `GO`/newline pattern. The escaping method should give the same strings for each combination of `RemoveNewLine` and `RemoveWhiteSpaces`, including empty and null input, which comes back unchanged. `ConvertToSqlON` should map `true`, `false` and a byte the same as their `int` equivalents, and return `"NULL"` for null and `DBNull`. `ExportSql` on a `DataTable` should produce the batched form, with a single `Insert` prefix, comma-joined rows and a trailing semicolon. It should also produce the unbatched form, with one `Insert` per row, semicolon-joined. `CreateCommand` on a concrete adapter should return a command of the matching provider type with the given `cmdText`.